The J37 test opens the purchase order tab by calling the main window's opener with a module enum directly. That bypasses the route a user takes, which is the purchase menu's order button. The test should open the tab through that button path so it exercises the real entry point.

Today the J37 test calls CallPurchaseOrderToTabPage on the main window with XtraFrmMain.PurchaseModule.ViewPurchaseOrder, CtrlFrmPurchaseOrder and TpPurchaseOrder. That skips how the screen is actually reached from the purchase menu. A regression in the menu-to-screen routing would go unnoticed, for example a renamed button caption that no longer matches the dispatch. I want the test to drive CallPurchaseModuleScreen with the text of the cmdPO button. I read that text from a fresh XtraUserCtrlPurchaseMenu using Controls.Find with recursion. I prefer this to hard-coding the caption string, because then the test tracks whatever the menu shows.

CallPurchaseModuleScreen probably needs to be reachable from the test. If it is private today, it has to be exposed. Its dispatch should still end up filling CtrlFrmPurchaseOrder. The rest of the test stays as it is: it asserts that the screen is not null, lets the load stop at the supplier lookup, then checks that Void sends the order's type. The comment above the test should say the tab opens from the purchase menu's button.